The graphics adapter code in this namespace is hard to follow. Most notably the arc-to-Bezier conversion in the path sink, but also the glyph drawing, path closing, angle helper and solid-brush fill, use opaque local names like num, num2 through num24, s1, list, str and brush1. The comments already have to explain what num3/num4 or num14 mean. I want these locals renamed so the math and data flow read on their own, with the comments updated to match. Behaviour must stay exactly the same: same points, same glyph output, same fills.

Right now AddArc converts an endpoint-form arc to center form and then emits cubic Bezier pieces. Most intermediates sit in a local named numN. The comments carry the meaning: the rotated half-chord is "held in num3/num4", the center lands on the chord midpoint "num7 = 0", and the tangent length is "for a piece of angle num13". Anyone checking the math has to keep a mental table of about two dozen numbers. The other spots are the same on a smaller scale. FillPath builds a GrapeCity SolidBrush called brush1. The glyph routine gathers ushort glyph ids in list and one-character strings in str, indexed by s1. The figure-closing code keeps the last type index in num. VectorAngle compares two atan2 results called num and num2.

The fix is a pure rename, with each name taken from what the value is. In AddArc, num and num2 are the sine and cosine of the rotation angle, so sin and cos. num3 and num4 become rotatedX and rotatedY. num5 and num6 are the possibly enlarged radii, radiusX and radiusY, and num8, the factor that enlarges them, becomes radiusScale. num7, the signed square-root coefficient, becomes centerScale. num9 and num10 are the center in rotated axes, rotatedCenterX and rotatedCenterY. num11 becomes sweep, num12 becomes pieces, num13 becomes pieceAngle and num14 becomes tangentFactor. Inside the loop the names become cosStart/sinStart, cosEnd/sinEnd, endX/endY and the four startTangent/endTangent components. point2 becomes startPoint. Elsewhere the new names are nativeBrush, glyphs, chars, index, last, and fromAngle/toAngle.

Naming the sine and cosine locals sin and cos does not clash with Math.Sin and Math.Cos, because those stay qualified. I also thought about pulling pieces of AddArc into helpers, or replacing the literal constants 0.017453292519943295, 1.5707963267948966 and 6.283185307179586 with named expressions. I'm not doing either here. Restructuring or changing how constants are computed could shift floating-point results, and the float casts, such as the comment about xprevious being cast to float, show that exact point values matter. A rename keeps every expression the same token for token apart from identifiers, so reviewers can check it mechanically.

I have to be careful with sign and operand order when renaming the tangent expressions. For example, endTangentY must stay sin*radiusX*sinEnd minus cos*radiusY*cosEnd. rotatedCenterX and rotatedCenterY must keep the cross pairing of radiusX over radiusY and radiusY over radiusX. The comments that name locals (num3/num4, num7 = 0, num13, num14) have to be rewritten to the new names, or they will point at nothing. The glyph comment about text needing at least glyphCount characters still applies unchanged to text[index].

Nothing outside these methods refers to these locals. Public signatures, the DrawGlyphs and FillPath calls, and the AddPoint sequence keep the same arguments in the same order, so I don't expect other code to need edits.

A test should pin down behaviour rather than names. It should feed AddArc a set of arcs covering small and large, clockwise and counterclockwise, rotated, and radii too small to span the chord (botComp below zero). It should compare the emitted point and type sequences with values captured before the rename. It should also check that the figure-closing behaviour still turns a trailing 1 into 129 and a trailing 3 into 131. Finally it should check that VectorAngle returns values in [0, 2π) for pairs on either side of the wraparound.